The local variable holding the "Tabel" elements in the parameter-file parsing code is named with a Cyrillic "С" that looks like a Latin "C". This mixed-script identifier is confusing and hard to search for or type. It should use plain Latin characters so the name reads as expected and behaves predictably in editors and tools.

The parsing routine fetches the "Tabel" nodes with doc.GetElementsByTagName, checks that exactly one exists, and then reads the connectorName and connectionString attributes from the first one. The variable holding that list is spelled element1С, and its last letter is the Cyrillic С, not the Latin C. It compiles, because C# allows Unicode letters in identifiers. But anyone who types element1C by hand, or searches for it, gets an unknown-name error or no matches. The code works; the problem is that people maintaining it will trip over the name.

I am renaming the local to element1C in every place it is used: the declaration, the Count != 1 check, and both GetNamedItem calls. Those are the only uses, since it is a method-local variable. The behaviour does not change. The log message and the returned values stay the same. Other identifiers in the project might hide Cyrillic letters the same way, and that still needs a look. The Russian text inside string literals is intentional and stays as it is. A test is hardly needed beyond confirming that a file with a single Tabel element still parses as before.